When I restore only selected rules from a backup with the RESTORE option, every local rule that is missing from the backup gets deleted, including rules I never selected. A partial restore should only remove selected rules that are absent from the backup and leave everything else alone.

Right now the loop over local entities looks up each one in dataList by a case-insensitive name match. When nothing matches and the option is OmegaRestoreOption.RESTORE, it logs a DELETE through funcLogger and, unless bSimulate is set, removes the rule. That check never looks at names_to_restore. So a restore narrowed to a few names still prunes every local rule that isn't in the backup, which makes a targeted restore destructive.

I'll keep the delete path but gate it: delete only when names_to_restore is null, meaning a full restore, or when it contains the local name. Here I compare names case-insensitively with Any and string.Compare, to match the lookup against dataList just above. The sibling restore paths need the same guard. A test should restore one selected name with RESTORE and assert that the rules outside the selection survive. It should also reset names_to_restore afterwards so later checks run as a full restore.